When a length dimension is moved with the move-dimension command and the user steps back (Back/Revert) after the dimension has already been previewed at a new location, it stays displaced. Stepping back should put the dimension where it was before the move, so an aborted move leaves the diagram unchanged.

Today the Revert override in the move-dimension builder only deals with the parameter sequence. When the current parameter is Location, it clears the remaining parameters and steps back to the previous one. It never restores the geometry. Preview has probably already pushed the new position onto the selected dimension graphs, so after Revert they keep the previewed offset. Only the parameter state rewinds.

My fix is to restore the graphs at the start of Revert. If the current parameter is no longer SelectedDimensionGraphs and a selection exists, I call UpdateSelectedDimensions with that selection and InitialDimensions. That reuses the existing update path instead of inventing an undo mechanism. I check that the selection value is non-null so that stepping back before anything was selected does nothing. I still need to check that InitialDimensions is captured when the selection is confirmed. The test draws a length dimension and selects it with the move command. It confirms, previews higher, reverts, and asserts that the topmost Y of the dimension graphs equals the original within 1e-6.